Tapping the background of a row in the shop's equipment list does nothing today. Only the buy, equip and open buttons respond to taps. Players expect a tap anywhere on the row to act on that item, the way the row's own buttons do.

In Start, UI_Shop_EquipmentItem gives onClick listeners to buttonBuy, buttonEquip and buttonOpen, and each one routes to ButtonOnClicked. ButtonOnClicked sends each click to the matching handler in the parent list, and it already has a branch for buttonBackground. Its summary comment admits that nothing in Start wires the background button, so that branch only runs if some other code hooks it up. The cause is a missing listener, not missing handling.

The smallest fix is to register buttonBackground in Start through UIEventListener, the same way as its siblings. It then reaches the branch that already exists, with no new routing. The comment has to change so it no longer says the background is unwired. The comment's precondition still holds: Show must set uiEquipmentList before any click, background clicks included.

A test should tap a row's background, picking one row out of several with the same name by index, and check that the list's handler for that row runs.